Components kept by the social and clan managers never find out the level of a profile when it loads. The managers also have no clear way to release those components when the management mode changes. Each component should hold the last profile level it was given and be releasable on demand.

Right now this component can only unregister itself, through UnregisterComponent, which calls Manager?.UnregisterComponent(this). It keeps no profile information. ClanManager and SocialManager are about to handle ProfileComponent.ProfileLoaded. On each load they work out a level: the LocalProfile's Level, or Config.Global.ProfilesCount when the profile isn't local. They then walk every component under the social root, inactive ones included, and hand that level over. That needs a receiving method, so I am adding OnProfileLoaded. It stores the value in ProfileLevel, which is publicly readable but privately set, so only this path changes it. I mark it TemplateIgnore(true) because it is runtime state, probably not something a template should carry. SocialManager also releases components when `management` changes. So OnRelease gives the manager one named entry point, and it simply calls UnregisterComponent rather than duplicating the logic.

Edge cases: ProfileLevel stays at its default of 0 until the first load. OnRelease with no manager is a no-op through the null-conditional call. Tests should check three things. First, components under the root, inactive ones too, report the loaded LocalProfile's level after a load. Second, a non-local profile gives ProfilesCount. Third, changing management unregisters every SocialComponent. I also need to check that the managers' cast to the component array type matches the type the new GetComponentsInChildren creates.